The protected virtual raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop model wrappers take parameters named value0 and value1. These names say nothing, and the XML doc param tags that document them are empty. Anyone overriding or calling these methods has to guess the meaning. The parameters should use the standard .NET event names, sender and e, consistently in every wrapper class.

In this file, raise_PropertyChanged copies m_PropertyChanged into a local, checks it for null, and invokes it with (value0, value1). raise_ErrorsChanged does the same with m_ErrorsChanged. The doc comments carry param tags for value0 and value1 with no text. Nothing in the names tells a reader that the first argument is the event source and the second is the event-args object. That matters because these are protected virtual methods, so derived classes will see the names. I'm renaming them to sender and e. Those match the PropertyChangedEventHandler and EventHandler<T> delegate signatures they forward to, and they are what a reader expects. The copy-to-local, null check and Invoke order stays exactly as it is, along with the comments about concurrent unsubscribe and the SpecialName attribute. Only the names change, in the signature, the param tags and the Invoke arguments.

The same value0/value1 pattern appears in several sibling classes in the namespace, so they all change together to stay consistent. A positional rename does not affect callers. C# callers using named arguments, if there are any, would break, so that still needs a search. Overrides may keep different parameter names, although the compiler may warn. Behaviour is unchanged, so a test only needs to confirm that a raised PropertyChanged or ErrorsChanged still reaches a subscriber with the same sender and args. It should also confirm that raising with no subscribers does not throw.